When one gem's texture atlas is missing, building the packed gem texture crashes instead of carrying on. The error is already logged, but the code still tries to use the atlas. Missing atlases should be skipped so the remaining gem textures still pack.

The loop over the gem definitions checks `Futile.atlasManager.DoesContainAtlas(pair.Value.textureName)` and logs an error when it fails. It then falls through anyway and calls `GetAtlasWithName(...).texture`. For a missing atlas that lookup probably returns null, so dereferencing it throws. Even if it did not throw, the entry would probably be null and the `textureArray[i].width` log line would dereference it before the packer. The fix is to `continue` after logging. Because `i` only advances for textures actually stored, skipping leaves `i` at the count of valid textures.

The array was sized ahead of the loop, probably to the full dictionary count. A skip therefore leaves null slots at the end, which the pack into `packed` would choke on. Shrinking `textureArray` to `i` with `Array.Resize` after the loop fixes this. I also need to confirm that `System` is imported for `Array`. Any later code that maps indices back to dictionary entries may now be misaligned and still needs a look. A test should register one missing atlas among valid ones and check that no exception is thrown and that only the valid textures are packed.